Closing a sale runs INSERT statements but leaves a data reader open after each one. If the sale fails partway, the database connection stays open, and later sales or stock updates can then fail or lock. Inserts should leave no reader open, and an error should close the connection.

Right now, for each line item, the sale-closing routine in CierreDeVenta fills the parameters through AgregarParametrosVenta. It then assigns DBScript.dbCommand.ExecuteReader() to DBScript.dataReader. The statements are inserts that return no rows, so that reader is never read and probably never closed before RestarStock and SumarVentaHistoricaVendedor replace dbCommand. Those helpers, or the second insert in the same loop, can then collide with the open reader. ExecuteNonQuery suits an insert and leaves nothing open, so I'll use it at both insert sites instead of adding close calls after each reader. The catch block only logs e.Message. I'll also call DBScript.CerrarDB() there, so a failure partway through doesn't leave the connection open.

How the helpers and the ledger recomputation use dataReader and close things still needs a look. A test should run a multi-item sale and then a second sale, and both should succeed. It should also force an exception partway through a sale and check that the next database operation still works.